The Excel exports do not agree on how they pick their template folder. Some pass a print or report type, others pass nothing. The purchase-details export should take its template from the same folder as the other data exports, so every export resolves templates one way.

Right now the purchase-details export builds its template path from BaseDirectory, then "Resources\\Template\\", then GetPrintTemplateFolderName(false, PrintType.DataNormal), then "\\purchase_details.xlsx". It copies that file over the chosen save path with overwrite on. The other exports are being aligned on one form, GetPrintTemplateFolderName(false). The sales-details export drops its ReportTypeMgtDAO report-type argument. The quotation, sales-order and supplier/goods exports change from the no-argument call to passing false. So the folder choice probably no longer depends on a print type, and the helper's signature is probably narrowing. Once that happens, this call with PrintType.DataNormal is out of step and likely stops compiling. I'll pass only false here.

I still need to check whether any other caller passes a type or omits the argument. I also need to confirm that purchase_details.xlsx exists in the folder the single-flag call returns. A test should confirm that exporting purchase details copies the template from that folder to the chosen path, replacing any existing file there.